The method that hands a document to the MyOffice converter wraps its one real call in a try/catch that only rethrows, plus an extra block and a throwaway local. It should read as the plain call it is, with exceptions and results unchanged, so the converter code is easier to maintain.

Right now the method resolves IMyOfficeConverter from Settings.Current.ServiceProvider into a local named _myOfficeConverter. It then calls Convert with Info.inputFile, Info.outputFile and overwrite. All of this sits inside a nested brace block inside a try whose catch (Exception) does nothing but a bare throw. A bare rethrow keeps the original stack trace, so the try/catch adds nothing. The extra braces and the underscore-prefixed local, which looks like a field name, only add noise.

I'll collapse it to one chained expression: resolve the service and call Convert right away. Behaviour stays identical. Exceptions still propagate as before. If GetService returns null, the call fails with a NullReferenceException either way. I'm not adding a null check or switching to GetRequiredService, because that would change the exception type callers see. The other parameters stay unused, as they already were. Nothing else needs to change. Existing tests that convert a file and check that converter exceptions surface should keep passing unchanged.